Several private and internal methods in MassiveDataService and related classes carry numbered placeholder names such as DownloadAsync4, Invoke2, SubscribeAsync2 and WriteBytesAsync2. These names hide what each method does. Each method should get a name that describes its purpose, with no change in behaviour.

In TradeTickDownloadContext, DownloadAsync4 dequeues the oldest pending batch from PendingBatches, awaits its per-symbol tick dictionary and saves that day. The local function of the same name elsewhere does the same with pipelineQueue, so SaveNextDayAsync describes both. On the callbacks object, Invoke2 is the per-page handler: it forwards each page to loader.ReadCompletionProof along with count, isLast and limit. OnPage names that role, and it matches the onPage variable it is assigned to. The sibling files get the same kind of rename: SendActionAsync, WriteTradeTickRangeAsync, WriteBytesAtomicallyAsync, GetTradeTicksPreferringFlatFilesAsync and DownloadTickersAsync.

This is a pure rename, so every call site and method-group reference has to move with it. That includes the callbacks.Invoke2 method-group assignment and the comment that mentions DownloadAsync4. Any reflection or string-based references still need checking. No test should change. The existing download and pagination tests should pass as they are, with the build confirming that no old name is still referenced.